In the ELNERIO report's appliance table, the row indicator shows a +/- sign, but clicking it does nothing. Clicking there should open or close that appliance's detail rows, as the sign suggests. It should work the same as the PAT report tables.

Today the form keeps a rowIndicatorBounds rectangle, and the indicator area apparently has a +/- drawn in it. I could not find a handler that reacts to a click there, so the master row's detail stays as it is. The PAT report forms need the same thing. I'll give each of them the same small handler, advBandedGridView1_RowClick, so the three behave alike. The handler casts the sender to GridView. It uses CalcHitInfo on e.Location and returns early unless the hit test is RowIndicator. Clicks on cells still go to editing and selection as before. It then sets the master row expanded state to the opposite of GetMasterRowExpanded.

I chose the hit-test route rather than comparing the point against rowIndicatorBounds by hand. The grid already knows its layout, and that cached rectangle may be stale. The handler still has to be subscribed to RowClick on advBandedGridView1 in the designer or setup code. I need to check where that lives. Tests should cover three things: a click on the indicator toggles expansion both ways, a click on a data cell changes nothing, and rows with no detail do not fault.